The fast-sale customer and courier buttons in the SaleFactor designer still set their `ButtonStyle2` from `Janus.Windows.GridEX.ButtonStyle.OKButton`, and the sibling fast-sale form sets its buttons from `DxLibrary.ButtonStyle`. The project is moving these screens onto the button-style enum that belongs to AccountingSystemUI. Until every screen uses it, the forms depend on outside libraries just to name a button look, and they may stop building. The add/edit customer and add courier buttons should keep the same OK-button look, taken from the project's own style type.

In this designer file, `btnEditCustomer`, `btnAddCustomer` and `btnAddCourier` each set `ButtonStyle2` to `Janus.Windows.GridEX.ButtonStyle.OKButton`. Their other properties stay as they are: the 3/66/108 base and button colours, `CanSetText = false`, `CornerRadius = 0`, and an empty glow colour. The assignment type-checks only if the button control's `ButtonStyle2` property takes that Janus enum, or if something converts to it. Another form in the same namespace sets its buttons (`btnCash`, `btnReport`, `btnCallNumber` and others) from `DxLibrary.ButtonStyle`, and it is being changed to `AccountingSystemUI.ButtonStyle` as well. So the property is probably being retyped to a project-owned enum, and every designer has to agree with it.

The fix is to point each of the three assignments at `AccountingSystemUI.ButtonStyle.OKButton`. I keep the fully qualified name instead of adding a using directive, because designer code is regenerated, and regeneration writes fully qualified type names. I considered a type alias or keeping the Janus reference, but the aim is for these screens to stop depending on outside libraries for a simple style value, so both are ruled out. I still need to confirm that `OKButton` exists on the new enum, and that its numeric value matches the old one. If any serialized settings or resources hold the style as a number, a different value would change how the buttons look.

Other files in the same effort add resource accessors to `GlobalWords`, `MessageWords` and `SaleWords`, such as `FrmFastFactor_Title` and `PlsSelectAnyPerson`. Their keys are not in the resx files yet, so those captions return null until the texts are added. That does not touch these three buttons, which keep `CanSetText = false`. I should still search the rest of the project for Janus or DxLibrary `ButtonStyle` references, because any one left will fail once the property type changes.

Tests for designer code are thin. At minimum the solution must build. The form should also open with all three buttons rendering in the OK style, the same look as before.